The EMG resolution setter in the Myo armband API calls its single byte argument "channels", both in the adapter interface and in the macOS adapter's native import. The value is a resolution code, not a channel count, so the name misleads callers. The parameter should be named to say what it really carries. Behaviour stays unchanged.

Right now IApiAdapter.SetEmgResolution takes a byte called channels. The macOS adapter's explicit implementation passes it straight to the DllImport MyoArmbandMacOSPluginAdapter_SetEmgResolution, which declares its own byte parameter under the same name. Its siblings, such as SetModes with imuCode, emgCode and classifierCode, name their bytes as codes. That fits better, since this byte probably selects a resolution setting and is not a count of EMG channels. Anyone reading "channels" could pass something like 8 and expect it to mean eight channels.

I'm renaming the parameter to resolutionCode in three places: the interface, the explicit implementation, and the extern declaration. That keeps the managed and native-facing signatures consistent. The marshalling stays the same because P/Invoke binds by position and type, not by name, and the I1 return marshalling is untouched. I'm not introducing an enum, since that would change the public signature and every caller. Other adapters that implement IApiAdapter will probably need the same rename to stay tidy, and that still needs a look. Callers that pass the argument by name (channels:) would break, so I need to search for those. A test only needs to confirm the value reaches the native call unchanged.